Asking the path recorder or a battle for a level number that has no layout fails in a confusing way. It should be turned down at once with a plain "no level N" message. The battle scene also sets up GameName without the label it writes its title to, so that should be wired too.

Battle(level, editor) builds the GameMgr object and its components straight from the level number, and never checks that the number is one of the Layouts entries. A level below 1 or above Layouts.Length probably fails somewhere deeper, after half the scene is already built, with an error that names an index and not the level. I want the check at the very top of Battle, before anything is created. It should throw an ArgumentException reading "no level " plus the number, so callers can catch that one type. The bounds are 1 and Layouts.Length, both allowed, which probably means levels count from 1. Program's "paths N" entry goes through RecordPaths and should catch the ArgumentException and print its message rather than crash. Whether RecordPaths really reaches Battle still needs a look.

Separately, the battle scene creates the GameName object but leaves its txt field empty. I set txt to the label under GameName/Label, the same way jie.bit and Herobit are wired next to it. Tests should pin down that an out-of-range level gives exactly that message. They should also check that the battle's GameName label receives its text.